The generated HLS invoker classes for the Media3 ExoPlayer binding do not compile. Each static JNI callback in IHlsDataSourceFactoryInvoker and IHlsMediaChunkExtractorInvoker carries an UnmanagedFunctionPointer attribute, but C# allows that attribute only on delegate declarations, so the compiler rejects every one of them. These callbacks are what let Java call into .NET implementations of HlsDataSourceFactory and HlsMediaChunkExtractor. The goal is for these invokers to build cleanly, with each callback keeping exactly the signature and behaviour it has now.

Each invoker follows the same pattern. A Get…Handler method returns a cached cb_… delegate. Next to it is a static n_… method, such as n_CreateDataSource_I, n_IsPackedAudioExtractor, n_IsReusable, n_Init_Landroidx_media3_extractor_ExtractorOutput_, n_OnTruncatedSegmentParsed, n_Read_Landroidx_media3_extractor_ExtractorInput_ or n_Recreate. Each one takes jnienv and native__this, resolves the managed peer with Java.Lang.Object.GetObject using DoNotTransfer, and forwards the call. Every one of these static methods is marked with UnmanagedFunctionPointerAttribute and CallingConvention.Winapi.

That attribute is the cause of the failure. UnmanagedFunctionPointerAttribute is declared for delegate targets only, so putting it on a method is a compile error, not a harmless no-op. Because the same line sits above each callback, the error repeats once per callback. The bodies, return types and parameter lists are all fine.

The simplest fix is to delete the attribute from each static callback and leave the bodies and signatures alone. I did consider keeping the calling-convention intent by declaring custom delegate types that carry the attribute and building the cb_ fields from them. That means more types and more churn in code that otherwise follows a uniform generated shape. As far as I can tell, Winapi resolves to the platform default convention, which is what the delegates in the cb_ fields already use. The attribute therefore adds nothing at this spot, and removing it should not change how Java reaches these methods. How the cb_ delegates are constructed still needs a look to confirm that none of them relies on a delegate type that should carry the attribute instead.

The removal has to be complete within these two invokers. It covers both callbacks that return IntPtr (n_CreateDataSource_I, n_Recreate), the three that return bool (n_IsPackedAudioExtractor, n_IsReusable, n_Read_…), and the void ones (n_Init_…, n_OnTruncatedSegmentParsed). If one is missed, the build still fails. The rest of the invoker code stays as it is, including the null-forgiving GetObject calls and the cached cb_ fields.

The same attribute-on-method pattern probably appears in other invoker files in the binding, because they share this structure. I will search the project for UnmanagedFunctionPointerAttribute and remove it wherever it decorates a method rather than a delegate. Other cleanup happening across the binding at the same time, such as adding unsafe modifiers, adding IJavaPeerable to interfaces and qualifying Register connector strings with the invoker type, is separate and does not depend on this.

A test should first pin down that the binding project compiles without errors on these invokers. A reflection check that no n_… static method in the assembly carries UnmanagedFunctionPointerAttribute would keep the pattern from coming back. Beyond that, a device or emulator test that drives a .NET implementation of HlsMediaChunkExtractor from the Java side, for example by calling isReusable or read, would confirm that the callbacks still marshal their arguments and return values correctly.